When an ACI record is loaded or written with an empty rn and a non-empty dn, rn is rebuilt from the text after the last slash of dn. That breaks whenever a dn segment has a slash inside square brackets. For example, "sys/cdp/inst/if-[eth1/1]" produces "1]" instead of "if-[eth1/1]". Bracketed interface names are common in dn values, so the derived rn should be the whole final segment, with slashes inside brackets ignored.

Today the rn fallback uses Regex.Replace(dn, "^.*/", ""). The ".*" is greedy, so it removes everything up to the very last slash in dn, including a slash inside a bracketed name like [eth1/1]. In this file the pattern appears in two places. One is the rn attribute written in WriteXml when rn is empty and dn is set. The other is the "rn" case in the attribute-reading loop, which only applies if dn was read earlier in the element. The fix needs a pattern that still ends at the last slash but only counts a slash at bracket depth zero. I could split dn with a hand-written loop that tracks depth. However, every site is a single Regex.Replace expression, so keeping it a regex is the least disruptive option. A .NET balancing group does the job. It matches runs of non-bracket characters, pushes a capture on "[" and pops it on "]". A conditional makes the match fail if the stack is not empty. It then requires a trailing "/", and backtracking finds the last slash at depth zero.

A dn with no slash outside brackets will not match, so it is left as it is. Unbalanced brackets do not make the match fail; only a slash before the unmatched bracket can count, so dn may still be cut there. The same expression appears in several sibling classes, so each one gets the same edit. Comments that describe greedy behaviour or the "1]" truncation need updating. Tests should cover "a/b/c" giving "c", "sys/cdp/inst/if-[eth1/1]" giving "if-[eth1/1]", nested brackets, and the load-order case where rn is read before dn and stays empty.